On the pulse output verification page, pressing Next for AO2 when the recorded setting value is neither 2 nor 100 starts no test. The page then stays busy, and Back, Next and Abort stay disabled, so the user is stuck. When no test is started, the page should leave the busy state and give the buttons back, so the user can move on or abort.

Next calls FunctionContext.Instance.StartBusy() and disables Back, Next and Abort before it decides which sequence to run. The only place that undoes this is the completion callback of pulseOutputSequence. For AO2, the code checks PulseOutput2VerificationResult.Result.SettingValue and starts a test only when it equals 2 or 100. Any other value falls through with no sequence started. The callback never fires, so the page stays busy and locked for good. The existing comment even describes this behaviour.

I could move the busy and lock calls below the branch, but the comment at the top explains why they come first: a second run or navigation must not begin mid-test. So I keep them where they are and add an else branch for the AO2 case. It mirrors what the callback does on completion: EndBusy, re-enable Back, Next and Abort, then RaiseFunctionChanged. I should check the callback body to make sure the unlock steps match, and update both comments to describe the new behaviour. The non-AO2 path always starts a sequence, so it needs no change. A test should set AO2 with a setting value other than 2 or 100, call Next, and assert that busy has ended and all three buttons are enabled. Values 2 and 100 should still start their sequences and leave the buttons locked.